When a level resets, the spike ball keeps circling from wherever it happened to be rather than starting its circle over. Other traps in the level are put back at reset. The spike ball should start fresh too, so that each attempt at the level plays out the same way.

TrapSpikeball is a plain MonoBehaviour. It moves along a circle of the given radius around its placed position, driven by its own time field, and that clock stops while it is paused. Nothing ever sets time back to zero, so a level reset leaves the ball mid-orbit. StaticTrap already has a Reset method that the level's reset probably calls on its static traps. The spike ball isn't one, so it gets left out. Rather than adding another separate reset hook, I'll make TrapSpikeball derive from StaticTrap. Then I'll make StaticTrap.Reset virtual and override it so it calls base.Reset and then zeroes time.

Because TrapSpikeball becomes a StaticTrap, Player's GetComponent<StaticTrap> check already catches it, and the separate TrapSpikeball check there can go. StaticTrap's animator field is serialized and Reset guards against null, so a spike ball with no animator should stay harmless. I should still check whether the level gathers its StaticTraps by type or through a list, to confirm the spike ball actually gets reset. Reset leaves the paused flag as it is. A test should show that after a reset the ball is back at its starting point on the circle, and that touching it still kills the player.